The Lua binding for Client.UI.MessageBox.Show (and several neighbouring wrappers) spell out explicit casts in places where the compiler can already work out the type, most visibly `(Client.UI.OnClickMessageBoxButton)null` on the nil-callback branch of every overload. This noise makes the wrappers harder to read and review and hides the lines that actually matter. I want these expressions tidied so only the needed information remains. Behaviour must stay exactly the same: a nil Lua callback still becomes a null delegate, and a real function still receives the clicked button value.

Every branch of the MessageBox.Show wrapper that takes a Lua callback, across the 4- to 7-argument forms, builds its callback argument the same way. It reads a LuaFunction from the stack and passes `gen_param_callback == null ? (Client.UI.OnClickMessageBoxButton)null : (p0) => { gen_param_callback.CallAction(p0); }`. The cast on the null branch exists only to give the conditional a type. Neither a bare null nor a lambda has a natural type, so older compilers needed one branch pinned down.

With target-typed conditional expressions, which are probably available under the project's current language version (I need to confirm the configured LangVersion is at least C# 9), the conditional takes its type from the parameter it is passed to. In each call the target is the callback parameter of Show, so null converts to the delegate type and the lambda is inferred against it. p0 gets the same parameter type as before. Dropping the cast therefore changes nothing at runtime. The nil-function case still yields a null delegate, and the non-nil case still wraps the LuaFunction and forwards p0 through CallAction.

Another option is to keep the cast on the null branch and move it to the lambda, or to assign the delegate to a typed local first. Both are still more text than needed and would break the pattern the sibling wrappers use. The DestroyPlayer, DestroyPet and IteratePickedItems wrappers are being reduced to the same `x == null ? null : ...` form, so matching that keeps the generated code uniform.

The real risk is overload resolution. A target-typed conditional is checked against each candidate overload, so I have to make sure no other Show overload with the same argument count can also accept the conditional at that position. Otherwise the call would become ambiguous or pick a different method. A string parameter in the same slot would accept null but not the lambda, so the whole conditional does not convert there. A bool in that slot accepts neither branch. Even so, I'll check the actual Show overload set rather than assume it. The trailing literal null passed as the signature argument in three branches is untouched and was already typed by the chosen overload.

The sibling files are getting a similar cleanup of `(object)` casts before LuaManager.Push and `(double)`/`(Object)`/`(Double)` casts inside CallAction. Those are less obviously neutral. If Push has an overload for Type or for delegates, removing `(object)` could route to a different method. Dropping `(double)` before CallAction changes the boxed value from double to int, which matters if the marshaller treats them differently. Several comments there still say the int is widened to double. I'll review each of those call sites separately, and fix or remove comments that no longer describe the code. In this file the change is limited to the null-branch casts.

For testing, the file must compile cleanly under the project's language settings with no new ambiguity errors. Then each arg-count branch of MessageBox.Show should be called from Lua twice. With nil as the callback, Show should receive a null delegate. With a function, clicking a button should invoke that function with the button value. The calls carrying a signature string should still pass that string through unchanged.